When the calendar is opened during the last season of the year, the "next month" view is built from a season one past the final enum value, and it keeps the same year. The next month should wrap to Spring of the following year. The view should also only slide to the next month when the event falls in a later month than today.

The current code builds the second calendar by casting `(int)save.Time.MonthOfYear + 1` back to `MonthsOfYear`. That only works if the enum values are contiguous and there is a value after the last season. In Winter, which is probably the fourth season, it produces an out-of-range or wrong value, and it passes the unchanged `YearWithoutBase`. I want to use the `MonthInNumber`/`MonthFromNumber` helpers so the index wraps modulo 4. When the current month number is 3, I bump the year by one. Going through the helpers also stops the code relying on how the enum is laid out, which raw integer arithmetic does.

The slide decision has its own problem. `mothDay >= 21` treats day 21 as belonging to the next month. With 21-day months, day 21 is really the last day of the current one. The check also ignores which month today falls in. I want to compare `(mothDay - 1) / 21` against `(save.Time.Day - 1) / 21`, so the view advances only when the event's day lands in a later 21-day block than today's. I'm assuming both values count days the same way; that still needs a check. Tests should cover opening the calendar in Winter (expect Spring, year + 1), an event on day 21 versus day 22, and an event in the same month as today.